Several tests build the same Swimming Canada organization by hand. Each one creates the NSO organization type, creates the organization, links them, and registers the organization with the context. This setup is repeated and can drift between tests. Test seeding should provide it once, the same way it already provides shared fixtures such as sports and athletes.

In this test, inside store.Save, I create the "NSO" OrganizationType and the "SNC" Organization with its English and French names, assign the type, and call c.AddToOrganizations. Other tests repeat those lines almost word for word. Seed already holds shared builders like NewSport and Athlete, so a Seed helper that takes the context, attaches the type, adds the organization and returns it fits that pattern. The helper will do the registration itself, so the explicit AddToOrganizations call here has to go. Otherwise the organization would be added twice.

This test also sets Province after getting the organization back, and that should still work on the returned entity. Tests that used the local nso variable can read swimmingCanada.OrganizationType instead. The tests should produce the same data as before, so their existing assertions stay the real check. I still need to look for any other test that builds this organization inline.